The installer actions are full of redundant casts. Code casts Product to IProductInstallInstruction and Processor to IProductInstallInstructionProcessor even where the declared type already exposes the member. The noise hides intent and invites mistakes. It should be cleaned up with no change in behaviour.

In this unregister action, the choice of which ProductDescription to delete casts Product to IProductInstallInstruction before reading ProductDescription. The progress report after the registry work casts Processor to IProductInstallInstructionProcessor before calling ReportProgress. The sibling actions already use the uncast forms in places, for example Processor.InstallProcessError in the register action and Processor.ReportProgress in the copy action. So the declared types of Product and Processor probably already expose these members, and the casts are leftover clutter. I drop them here and in the related actions, and I treat these as the same call through a cleaner expression.

Behaviour has to stay identical. Updated still takes precedence when it is not null. The method still always returns true, with failures only logged as warnings. I should confirm the properties are typed as the interfaces, or as subtypes of them, so that no explicit interface implementation is being bypassed. A build plus the existing uninstall-path tests should be enough to confirm there is no regression.